Each DTO names its cached property-change arguments differently: some use a nested class called Campos, others PropertyChangedArgs, others NomesDePropriedades. Readers have to learn several names for one pattern. Every DTO should use a single name for the same thing, so the classes read and maintain consistently.

In this DTO the IdEmpresa, NomeDaEmpresa and Situacao setters each assign the backing field and then call OnPropertyChanged with an entry from the nested Campos class. The address DTO follows the same pattern, and its summary comment mentions Campos by name. Another DTO keeps its entries in PropertyChangedArgs. One that calls NotifyPropertyChanged uses NomesDePropriedades. Nothing here is broken at runtime. The problem is that the same idea has three names, and Campos does not say that it holds PropertyChangedEventArgs.

I am settling on PropertyChangedEventArgsCache for the OnPropertyChanged style, because the name says what the entries are and why they are kept. NomesDePropriedades seems to hold names rather than args, so it becomes PropertyNames instead of sharing the new name. The rename has to reach the nested class declarations, every setter, and doc comments such as the address DTO summary. The remaining DTOs probably still need a look for leftover references. Behaviour should stay exactly the same, so a test only needs to confirm that each setter still raises PropertyChanged with the right property name on a real change.